Several local variable names in the Office Win module are misspelled, and this makes the code harder to read and search. In the spreadsheet ribbon setup, the pattern variable is called "ppropertyEditor". In the item-copy helper, the link variable is "sourItemLink" and the lambda parameter is an unclear "br". Nearby files have similar typos, such as "inserFieldFieldCommand", "detailViewRibbonFomr" and "nestedComptroller". The goal is to correct these names so they say what the variables are. Behavior must stay exactly the same. Only local identifiers change, so no public API is affected.

CreateRibbon pattern-matches the editor as a SpreadsheetPropertyEditor and binds it to a local named ppropertyEditor. It then assigns MenuManager when none is set. On first use it sets up spreadsheetRibbonControl, the categories and the bar controller, pulling them from RibbonObjectsContainer or creating them. Finally it hooks CurrentObjectChanged plus the Leave, Enter and UpdateUI events. AddItemFromGroup searches sourceGroup.ItemLinks for a SpreadsheetCommandBarButtonItem whose CommandName equals commandId.ToString(). If it finds one, it adds that item to targetGroup. The logic is fine. The only problem is that the names carry typos ("pproperty", "sour") and an unclear lambda parameter "br", and these slow down anyone reading or grepping the code.

I am doing this as pure renames and not as a wider cleanup. The code does suggest some tidier options, such as pulling the repeated propertyEditor.SpreadsheetControl into its own local, or reworking how the ribbon objects are cached in RibbonObjectsContainer. Doing that here would mix behavioral risk into a cosmetic fix and make review harder. So ppropertyEditor becomes propertyEditor, sourItemLink becomes sourceItemLink, and br becomes link. Every expression, event subscription and conditional stays as it is.

I have two edge cases to check. First, propertyEditor is introduced by a pattern match inside CreateRibbon. Its scope is the whole method, so I need to confirm the name doesn't clash with another local or parameter there. The parameters are named editor and mainRibbonControl, so it should be fine. Second, renaming the lambda parameter to link must not shadow anything in AddItemFromGroup. The method has only targetGroup, sourceGroup, commandId, the locals sourceItemLink and barItem, and the pattern variable commandItem, so there is no clash. These are all locals, and nothing outside the method can reference them, including reflection-based consumers.

The same kind of typo shows up in sibling files, and I'll fix them in the same pass so the module is consistent. In the insert-field command, inserFieldFieldCommand becomes insertFieldCommand. In the ribbon-form helper, detailViewRibbonFomr becomes detailViewRibbonForm. In the controller-synchronization code, nestedComptroller becomes nestedController. Each rename is local to its method. I still need to search the project for any other use of these misspellings, for example in comments or in similarly named fields, so nothing is left half-renamed.

No new behavior means no new test logic. What matters is that the project compiles and the existing tests still pass. If there is coverage for the spreadsheet ribbon, it should keep confirming three things. When MenuManager is null, it gets assigned. CreateRibbon returns true only when no bar controller is cached in RibbonObjectsContainer and one is taken from the spreadsheet control. AddItemFromGroup copies the matching command item into the target group and does nothing when no match exists. Those checks pin down that the renames changed nothing observable.